The player start test builds its own fresh game inline: it resets the host, points it at a temp data folder, registers scenes, loads the splash and loops over console commands. Further play-through tests, such as ones that begin at a given main or Christmas level, would have to repeat all of that. Game start and typed commands should be shared so new tests stay short.

Right now FirstRunReachesHomeAndWinsTheIntroLevel does all of its own setup. It calls Host.Reset, sets Host.DataPath to a new temp subdirectory and calls Scenes.Register. It loads SplashScene, runs Program.RunUntilIdle, and then feeds each command through Program.Do. It asserts the return is null and runs until idle after every command. At the end it looks up UserData with Object.FindObjectOfType. Every new play-through test would copy that boilerplate, and the copies would drift apart.

I'm moving it into a static helper. One method returns the UserData after a first run, and another takes commands as params strings, keeping the assert-null and run-until-idle step for each command. Returning UserData from the start method lets the test assert on it directly, instead of searching for it again. This file then no longer needs the System.IO and Player usings. A level-entry helper for later tests belongs in the same helper. The test itself should still pin the same outcome: IntroScene after start, the intro passed, MapScene, and no host errors.